Two ITax UI tests each carry an identical inline block that drives the open-file dialog: they find the file-name box, type a path and click Open. This duplication should go, so that any future test that has to pick a file reuses one shared, documented piece of behaviour.

Right now, in this test and in its sibling, mCl.OnDialog is a lambda that gathers every control on the dialog form breadth-first. It does this by growing a list while it walks it. It then sets the text of the first ComboBox whose DropDownStyle is DropDown to the file path. Last, it presses the first Button whose text, with "&" stripped, is "Open". Both copies are the same word for word and depend on how Mono's dialog is laid out. If that layout changes, both would need the same fix. I'll move the logic into a static helper on ITaxClient, beside Press and Field, that takes the dialog form and the file name. Each OnDialog then becomes a one-line call.

The body stays exactly the same, so behaviour does not change. If no matching combo or button exists, First still throws as it did before. Both call sites need the new call, and ITaxClient needs the System.Linq and WinForms usings. No new test is needed. The existing CSV-import tests already cover this, for example by asserting two rows in the npcIfos control after import.